The camera-file classes that transfer files to and from a camera no longer agree with the communication library's file-transfer status values, and each class spells its own transfer state differently (Idle, IDLE, OneMomentPlease, Running, Working and so on). As a result this class no longer builds. It also cannot be trusted to tell in-progress transfers from finished ones. The send and receive polling loops need to recognise the library's current status set, and report transfer state in one shared vocabulary across all camera-file types. Observers and callers should see the same Idle, running, success, failure and interrupted outcomes as before.

This class has two polling loops. The send path calls RequestFileSend and the receive path calls RequestFileReceive. Each loop then repeatedly calls CheckFileTrans on the handle and maps the result to the FtStatus property. Before each check, an IsInterrupt flag releases the handle and sets Interrupted. The send loop releases on completion or error and sets FtRate to 100 on success. It keeps polling through the send, receive and CRC-retry phases. FT_STATUS_NONE ends the loop as Idle without a release, and anything unknown is released and also ends as Idle. The receive loop deliberately does not release on FT_RESULT_RECV_COMP, because the received size and bytes are read from the handle afterwards. It treats FT_STATUS_RECV_RETRY like NONE, so a retry ends the wait and the call returns false.

The problem is that the library's FileTransStatus no longer carries those FT_* names. It now exposes FTS_* values, and the phases are split differently. Sending is FTS_REQUEST_SEND, FTS_SENDING, FTS_SENT and FTS_WAIT_ANSWER, ending in FTS_SUCCEEDED_SEND or FTS_FAILED_SEND. Receiving is FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING, ending in FTS_RECEIVED, FTS_FAILED_RECEIVE or FTS_WAIT_RE_RECEIVE. The idle state is FTS_IDLE. Our own FtStat is being settled on FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS, FTSTAT_FAILURE and FTSTAT_INTERRUPT. The sibling camera-file classes use Idle, IDLE, OneMomentPlease, Working, Success and Error, and they are being moved onto the same names.

I am keeping the structure of each switch and only remapping the cases. One option the old code suggests is to keep listing receive-phase states in the send loop, as it did with RECV_INIT and RECV. I do not want that. The new enum has no send-side equivalent of those states, and an unrecognised value already falls to the default branch. So the send loop lists only the four send phases as executing, and the receive loop lists only its three. There is no CRC-retry counterpart any more, so that case simply disappears. I will also rewrite the comments that name the old status values, so they do not describe states that no longer exist.

One edge case needs care. If the library ever reports a receive-phase value during a send, or a send-phase value during a receive, the default branch now releases the handle and ends as Idle, so the call returns false. That is probably correct, but I still need to look at what CheckFileTrans actually returns during each direction. The old RECV_END state was treated as running; nothing replaces it, so I am assuming FTS_RECEIVED covers that moment. The handle must still stay open on FTS_RECEIVED, because the later code reads the size, the bytes and GetExtTargetCode from it. That path releases the handle and sets Failed only if the copy-out fails.

The same renames apply to every Idle reset in the constructor and before each transfer. They also apply to the exit check that breaks unless the state is executing, and to the final success tests on both paths. The sibling classes need matching edits. One of them also changes how the file type and model name are built, and another swaps its data payload type, so those should be checked together. Any UI or caller code that compares FtStatus against the old member names will have to be updated too.

A test should feed a fake sequence of statuses into CheckFileTrans and pin down the following. Each send phase keeps polling. FTS_SUCCEEDED_SEND releases the handle, ends as success with FtRate at 100, and returns true. FTS_FAILED_SEND releases and returns false. FTS_IDLE ends without a release. Unknown values release and end as Idle. On receive, FTS_WAIT_RE_RECEIVE returns false, and FTS_RECEIVED leaves the handle open until the data has been read. Setting IsInterrupt mid-transfer should release the handle and end as interrupted.